The test covering the "Unknown error" message that GetData shows during a spark closes any modal window it finds and only checks that one appeared. It should check that exactly one box appears, and it should handle boxes the same way as the other window tests.

The test starts its own Windows Forms timer. Every 100 ms the timer closes whatever modal form is open and sets a flag, and the test then asserts only on that flag. It cannot tell how many boxes came up, and it would accept any modal form, not just a message box. The database tests already have a helper, Answer, which answers OK to every MessageBoxForm and returns the texts, but it is private to that class. I'll make Answer internal and move it, along with Clear, into WindowsTests. Then both test classes can share them, and NewMain can call Clear instead of keeping its own dispose loop.

Here I'll assert that Answer(() => Spark(1, 0, 0)) returns exactly one item. I won't compare the text, because the box's text is only set once the ARL window has loaded. A comment will say so. The checks for the DBNull cell and for nMeas[0] being 1 stay as they are.